In the reports view, report columns keep showing stale dataset information after the datasets finish loading. The refresh notification they get names a property that does not exist, so nothing bound to the columns' dataset updates. The columns should show the current dataset as soon as loading completes.

After the delegate that sets up the dataset view source's grouping by Entity.Name and its sort by PeriodEndDate, the method loops over reportColumns and calls OnPropertyChanged("Dataset") on each one. WPF matches binding paths to property names with case sensitivity. The column's property is probably spelled DataSet, which is the casing used in the view-source name and elsewhere. So the notification reaches no binding, and the columns only refresh if something else happens to touch them. The fix is to raise "DataSet" with the correct casing. A nameof expression on the column type would guard against this kind of typo. I'll keep the string literal for now, in the style of the surrounding code, but I need to confirm the exact property name on the column class.

While I'm in the file, I'm also dropping the Transaction alias for Melrivex.Common.Transaction, which looks unused. I still need to check that no reference to Transaction remains. If one does, it could fail to resolve or become ambiguous with another imported namespace once the alias is gone. A test should subscribe to PropertyChanged on a report column, trigger the dataset load, and assert that "DataSet" is raised for each column.